The flow tests for the bubble game have gaps and weak spots. The win test fakes a win by killing every bubble directly instead of playing a real shot. The surrender test checks for a debug log string rather than proving an interstitial actually showed. The online-config environment variable is cleared only at the end of one test, so it leaks into later tests when an assertion fails. There is also no coverage that a retry without hearts is free in unlimited-life mode. The tests should cover real gameplay paths and stay isolated from each other.

Right now the win test starts level 1 with the DoubleCoins pre-game booster. It then walks every BubbleLogicEntity under bubblesObjectTr and calls m_killable.kill with HitByMatch3. That reaches GameState.Win, but no shot is fired, no match is made and nothing drops. So it skips the path a player actually takes to win and could hide bugs in the shot-to-win transition. I want the win to come from a real shot. The StartLevel data hook can trim the level's cells down to a tiny board with RemoveAll. I keep rows 0 and 1 only, and only the columns from 2 plus the row up to 3. By the comment's intent, that leaves two blues on the roof holding up a yellow. I set the first ammo slot to Blue and Shoot at CellPosition(scene, 0, 1). The blues should match and the yellow should fall, clearing the board. The rest of the test, including the fountain and coin assertions, stays as is. I'm relying on that filter producing exactly that layout for level 1. I should confirm it against the level data rather than trust the comment.

The surrender test asserts that the log contains "has3Quit = True\nShow Ad". That string is an internal debug message, not evidence that an ad appeared. I'd rather drive the ad system through the online config. I set ad_delay to 0, give an admob_full id of 'am-i', and turn ngs_ctrl on with admob set to 1. Then I assert that "interstitial am-i shown" appears exactly once, using Count. Asserting exactly one also catches a double-show, which the old Contains check could not. The OnlineConfig helper probably sets BUBBLE_ONLINE_CONFIG. I should check that it does.

That leads to cleanup. The lava-bubble test resets BUBBLE_ONLINE_CONFIG to null as its last statement. Any failed assertion before that point leaves the variable set, which poisons every later test in the class. Now that a second test also sets the config, a per-test reset at the end of each test is fragile. FlowTests derives from World, so I override Dispose to clear the variable and then call base.Dispose. xUnit disposes the class after every test, pass or fail. With that in place, the trailing reset in the lava test becomes redundant, so I drop it.

I also want to pin down the unlimited-life retry. I start from LoseWithOneShot, set hearts to 0 and turn on m_playerUnlimitedLife.IsUnlimitedHealthMode. I close the lose dialog, wait, and press OK on the next dialog. I'm assuming that next dialog is the retry confirmation, so I should verify which dialog appears in that flow. After running the clock, the game should be back in Playing and GetHealthCount should still be 0. That proves no heart was charged and the retry was not blocked for lack of hearts.

Edge cases: the setting changes happen after the lose dialog is already up, so the test exercises the check made at retry time, not at level start. If hearts were checked earlier, the test would reveal it. The Errors() assertion guards against hidden exceptions in all these flows.

No production code changes here. The tests only lean on existing hooks: StartLevel's data callback, Shoot, CellPosition, OnlineConfig and Count.